On the locations form, pressing the save button for a state without choosing a country or an ST option fails with an unhandled error instead of telling the user what is missing. The user should instead get a clear warning asking them to select the country and the ST, and nothing should be saved until both are chosen. The UI test for states should cover this refusal.

Right now cmdBtnSaveRegion_Click goes straight into the update or insert branch and calls cbxPais.SelectedValue.ToString() and cbxST.SelectedValue.ToString(). The existing comment already admits it: with either combo empty, SelectedValue is null and ToString throws before anything is saved. So the data stays intact, but the user sees a crash rather than guidance. I want a guard at the very top of the handler, before the tpUpdate branch, so that one check covers both insert and update. It shows a warning, "Selecione o país e a ST!", and returns. Patching only the update branch, where the comment sits, would leave the insert path exposed. Checking SelectedValue for null is the same condition that causes the exception, so it catches exactly the failing case. The old comment moves up to the guard.

In the Estados test I click cmdBtnSaveRegion after filling code, description and sigla but before choosing Brasil in cbxPais, so the new warning is recorded first. The expected steps then begin with that message and go on to the normal insert, update and delete. The test pins down that the refused save shows the message and does not throw, and that the later insert still happens with the right values.